The UDP receive loop uses variable names that mislead readers. The endpoint that `UdpClient.Receive` fills in holds the sender's address, yet it is called `LocalEP`. The decoded text of the first datagram is called `tt`, which says nothing about what it holds. Anyone maintaining the address filter, which compares that endpoint's address to the target IP when ViewAll is off, can easily think it checks our own endpoint. I want these names to describe what the variables actually hold, and the nearby comments (including the Japanese ones) updated to match. Behaviour must not change.

In the receive loop, `LocalEP` is created as `new IPEndPoint(IPAddress.Any, 0)` and passed by ref to `m_udpclient.Receive`. Receive overwrites it with the sender's endpoint, and the existing English comment already says so. The name therefore contradicts both the comment and how the variable is used. The worst place is the non-ViewAll branch, where `LocalEP.Address.Equals(ipaddr)` decides whether to accept a code. A reader sees "local" and may assume the filter looks at our bound address, not the sender's. `tt` holds the ASCII-decoded first datagram that the code checks with `Contains("GC")`. The name gives no hint of that.

This is a pure rename: `LocalEP` becomes `RemoteEP` and `tt` becomes `rtext`. I'm not restructuring the loop, because that would risk changing behaviour. Every use has to move together: the declaration, both `Receive(ref ...)` calls (the first datagram and the follow-up event-code datagram after "GC"), the address comparison, and the `Contains` check. Comments that mention the old names also need updating, meaning the English comment about Receive overwriting the endpoint and the Japanese comments on the receive line, the GetString line and the "GC" check. Otherwise they describe variables that no longer exist. Both names look local to this method. I should still search the project for any other reference, but I expect none since these are method locals. The ViewAll branch and the duplicate-state handling keep the same code, so only the names they see change.

No behaviour changes, so the point of a test is that nothing moved. A "GC" datagram followed by a code datagram from the target address should still be accepted when ViewAll is off. A code from a different sender should still be dropped, and with ViewAll on, codes from any sender should still be processed. A successful build plus those checks covers it.